In DiagramExporter's polygon-mode caption drawing, the text layout object sits in a local called `out00`. The name is opaque and tells a reader nothing. It should be renamed to something descriptive so the layout-and-draw steps read clearly, with behavior left unchanged.

In polygon mode the exporter creates an `IxvoTran.Text.Layout` and stores it in `out00`. It sets up a `PlainText` from the caption and calls `LayoutInPolygon` with the shifted path, the `LayoutOptions`, graphics and font. Then it calls `Draw`, which writes each line through `OnDrawText`. The name `out00` does not say what the variable holds, even though the comment just above describes laying out the caption. I'll call it `layout`, which matches its type and the comment. It is short and shouldn't clash with `txt`, `va` or `sb` in that block, though I'll check the rest of the method for another `layout` local before settling on it.

The rename touches only the declaration and its two uses, `LayoutInPolygon` and `Draw`. The arguments, the callback and the order of disposal stay exactly as they are. Nothing outside this method should refer to a local, so no other file needs to change. No new test is needed. The existing polygon-mode export tests should pass unchanged, and a clean compile confirms no use was missed.